The scene scripts read the tomb trap's clock by asking each of the four digit objects' Animation which "PanelDigitN" clip is playing. One scene does this on every stepped frame, another once after loading the level. This ties the scene output to the runtime's IsPlaying state instead of to what the countdown actually plays. The clock readout should follow the clips the countdown plays, with no polling of animation state.

Today this scene sets a static `clock` flag around the trap run. While it is set, every 0.125 s step in `Frames` calls `ShowClock`. That method finds PanelClockDigit01 to 04, checks `IsPlaying("PanelDigit" + n)` for n from 0 to 9, puts a colon after the second digit, and prints "clock …" whenever the string changes. Another scene does the same probe once and prints "-- the trap's clock shows …". Both depend on the emulated `Animation` keeping a queryable "playing" state. The tests no longer trust that state either. They now read the "Animation.Play: PanelClockDigit0…" trace, on the basis that each tick plays the four digits' clips in turn, so the last four plays are what is shown.

Rewriting `ShowClock` to parse that trace would only repeat what the trace already carries. So I am dropping the polling, the `clock` and `shown` statics, and the hook in `Frames`. The scene still creates the digit objects and the `TrapCountdown`, and it still toggles `Cemetery_TombInterior_TrapStarted`. The clock now probably shows in the output through those play lines, but I still need to check that the trace reaches the console this scene writes to, and then update the scene's expected output. One edge case is that digits which do not change may not be replayed on a tick, which the tests' "last four" reading assumes does not happen. The tests should pin "2001", "2000", "1959" and "0000", and a PanelDigit4 play on digit 02 for a five-minute countdown.